In the input-binding parsing code, the local that holds a parsed gamepad button is named `buttonActionType`. That name suggests an action category instead of a `GamePadButton` value, and it misleads anyone reading the binding logic. It should be renamed so the code says what it holds. Behaviour must not change.

When a binding string is not one of the mouse names such as "X1" or "X2", this branch tries to parse it as a `GamePadButton`. If that works, it passes the result to `InputManager.Instance.AssignButton`. Otherwise it falls back to parsing the string as a `Microsoft.Xna.Framework.Input.Keys` value for `AssignKey`. The gamepad local is called `buttonActionType`, but it only ever holds a `GamePadButton`. The neighbouring fallback uses `keyEnum`, which is at least honest about its type. I'll call the local `button`. That is short, matches the `AssignButton` call, and is enough inside this small else block.

The local is scoped to that block, so the only places to update are the declaration, the `out` argument and the `AssignButton` argument. Nothing outside the block depends on the name. I'm not restructuring the branch or switching to inline `out var`, because this is meant to be a rename and nothing more. Parsing order stays the same: the gamepad parse runs before the key parse, so any value both enums accept still binds as a gamepad button. A quick check that a gamepad name and a keyboard key name from the config still bind the same way is enough.